Several league tests set up prefab content by hand before running: the edit panel's contact choice, the battle players' hit and skill animations playing once, the hang panel's dots and item box, and the event panel that sits beside the win panel. This setup mutates the loaded prefabs and drifts from what the prefabs really hold. The prefab loading the tests run on should supply that content itself. These tests, and the similar ones for activities, heroes and the world war map, should then run against the prefabs as loaded, with no hand-written setup.

Right now the J27A league test loads "panles/LeaguePanel", finds "info/editPanel", and assigns the LeagueQQGroup's `selected` to the LeagueEditPanel's `typeTxt`. The two J28 tests call a private `Prefabs()` helper on the LeagueBattleWar prefab. It sets `hitTail.loop` and `skillLight.loop` to false on `player1` and `player2`. It calls `Find` on "points/point1" to "point3" and "grid/ItemBox1" of WarHangPanel, probably just to make them exist. If the win panel's `eventPanel` is a child of the win panel, it destroys that object and re-points the field at the battle's own "eventPanel" child with a fresh LeagueWarEventPanel added to it.

All of this exists because the prefab loading the tests use could not produce these details from the prefab itself. Each test had to patch the cached prefab to match the real one. That has costs. It mutates shared state that later tests inherit, so the event-panel swap needs its own early-return guard to stay idempotent. It also encodes prefab structure in test code, where it can fall out of step with the prefab description the loader reads (a removed comment elsewhere points at stubs/UnityPlayer/prefabs.txt).

The loader now yields these facts directly: field references pointing at other objects in the prefab, components carried by children, inactive pages, and non-looping animations. So the right move is to delete the patches rather than keep them as belt-and-braces. Keeping them would not be harmless. The event-panel branch's `AddComponent<LeagueWarEventPanel>` could stack a second component. `DestroyImmediate` could remove a real object whenever the parent check happens to match. A plain assignment like the QQ group's `selected` would silently mask a loader regression instead of exposing it.

The same reasoning covers the other test classes. ActivityTests drops `WelfarePrefabs` and the merchant grid rebuild. HeroTests drops its `Prefabs` for HerosPanel's pages, rune panels and stone boxes. Wow3MapTests drops `MenuRows`, `Point<T>`, the workshop items list fill-in, and the fort map deactivation. `MenuRows` is internal, so it may be called from another test class. I still need to look for such callers and remove those calls too, or the build breaks. I also need to confirm that the prefab description actually carries every item the removed helpers set. That covers `loop` false on the two animations, the eventPanel as a sibling of winPanel, `selected` on the edit panel, and the hidden RechargePanel "panel". Otherwise the tests will start failing on a missing object rather than on real behaviour.

One edge case is ordering. These patches used to run at different points relative to `LoginToIndex`, before it in the league tests and after it in the welfare tests. With them gone, no test depends on another having touched the prefab first, and tests run in any order against the same prefab data.

For verification, the existing tests become the pin. J27A must still join a league, see positions, welfare and goddesses, and edit. The two J28 tests must still show the hang's gains, send nothing once started, and show the win, event, grade-up and war-end panels. The Activity, Hero and Wow3Map tests must behave the same. All of them end with `Assert.Empty(UnityEngine.Engine.Errors)`, so any missing reference or misplaced object the loader fails to provide should surface as an error there, not as quiet divergence.